The song list component's accessor for whether the server check has ended is misleadingly named: it is set on every path where the check finishes (failure, nothing newer, skipped, or a parsed download), yet its name suggests it only means "an error happened". The name should say what the flag really means, so callers and tests read correctly and nobody mistakes a finished check for a failed one.

Today musListX keeps a flag, mslb1, whose own comment says it is set wherever the server check ends, not only on failure. It is exposed through HasError(), and callers read it that way. The Facebook login controller loops on `!lista.IsListLoaded() || !lista.HasError()`, which reads as "wait for an error" when it really means "wait for the check to end". These tests assert HasError() after an unthrottled check, after a saved list that fails to parse, and after a skipped check. In those cases the point is that the check finished and the built-in table of 84 rows stays in use. I am renaming the accessor to IsCheckDone() and giving the private fields readable names (checkDone, listLoaded, savedVersion, lastCheckMinute, builtInVersion). I am also renaming StartMSL and MSL to LoadBuiltInList and LoadSavedList.

Behaviour should not change. This is a rename, not a change to when the flag is set. So each assertion keeps its meaning and only the call site changes. The login controller's wait loop must use the new name too. Any other callers of HasError probably need the same update, and I still need to search for them. The tests should keep checking that the check reports done, that the row count stays at 84, and that the saved version in PlayerPrefs resets to 0.